When several recipes make the same output, the cheapest one should be kept, and the test data already checks that a dearer later recipe does not replace a cheaper earlier one. The case where a later recipe is exactly as cheap is not covered. A tie should not count as a change: the recipe found first should stay chosen, so the result does not depend on ties and stays stable. The comment about the exact-ratio case should also state plainly what it checks.

The recipe fixture has two recipes that make item 10. Recipe 4 takes one of item 1, and recipe 1 takes three of item 1, so recipe 4 is cheaper and must stay chosen over the one that follows it. Nothing yet tests a recipe of equal cost. If the selection code replaces on a "not greater" comparison rather than a strictly "less" one, a tie would quietly swap in the later recipe and look like a change. I need to check that comparison in the rule code and make sure that only a strictly lower cost replaces the current choice. I am adding recipe 6 to the fixture: one of item 2 making one of item 10, which is meant to cost the same as recipe 4. Whether item 2 really has the same worth as item 1 depends on the value data, so I have to confirm that before relying on it.

The test should then show that item 10 still resolves to recipe 4 and is not marked as changed by recipe 6. I also have to check whether adding a recipe shifts any counts or orderings that other assertions depend on. Separately, the comment above the p[1] assertion says an exact ratio "is not pushed up", which is vague. I am rewording it to say that a ratio of exactly 1 gives 1 drop. That matches the asserted InN of 1, and the assertion itself stays the same.